The generated matcher code in the DB2 AST matching layer is full of redundant casts. In the update-target matcher, `AsCorrelationName` is read through `((SqlUpdateTarget)temp_Db2UpdateTargetName)` even though the variable's own type already exposes the property. Similar base-type casts and `(Atom)`/`(ICompound)` casts appear elsewhere. The noise makes the matchers harder to read and review. It also makes it look as if property lookup depends on the base type, and it can raise compiler or analyzer warnings. Matching behaviour must not change.

In the update-target matcher's multi-match path, the code nests the `PeriodClause` matches, or a single pass-through result when there is none. For each of these it handles the optional `AsCorrelationName`. When the node has a value and the sub-matcher is specified, it yields every result from `MultiMatchCompound` on that value. When both are absent, it passes the current result through unchanged. Each of these accesses first casts `temp_Db2UpdateTargetName` to `SqlUpdateTarget`. The same pattern of three casts appears in both branches.

That cast is only needed if the node's static type does not expose `AsCorrelationName` itself. The property is probably inherited from `SqlUpdateTarget`, and the static type already resolves it through that inheritance. So the cast does nothing at runtime and only makes the code longer. This holds as long as `Db2UpdateTarget` does not declare a member of the same name that hides the base one. I still need to check that. If it did hide it, dropping the cast would silently switch which member is read, so this check is the one real risk. The other matchers follow the same reasoning. Sibling code reads `ResultOffset` and `FetchFirstClause` through a cast to `SqlSetQuery`, and it casts property values to `Atom`, `ICompound`, `SqlKeyword` or `SqlAsCorrelationName` even though the property types already convert implicitly to what the matcher methods take.

I am only deleting casts, not restructuring the nested foreach/yield chain. The HasValue/Specified checks stay in place, and the order of property matching stays the same. The control flow is generated-style and shared across many matchers, so any redesign belongs elsewhere. The edge cases are the same as before. A value paired with an unspecified sub-matcher still falls through both branches, as does a missing value paired with a specified one. Removing a value cast could change overload resolution if `MatchAtom` or `MatchCompound` had several overloads, so I need to check that each call still binds to the same method. That matters most where a cast to a concrete type like `SqlKeyword` was used.

This cleanup also applies to the other matcher files and to any generator template that emits these casts. Otherwise regeneration will bring them back. The existing matcher tests should still pass unchanged. The cases worth pinning down are an update target with and without a correlation name, against specified and unspecified sub-matchers. The yielded results and their bindings should be identical.